The gauge drawing code in Dratalin.HMI uses vague local names that make it hard to follow. In the scale-drawing routine, the rectangle handed to DrawLabels is called `rc2`. In the low-alarm arc block, the names `sweepAngle`, `majorTickCount` and `points` look generic, and `majorTickCount` is easy to confuse with the field `m_majorTickCount`. The high-alarm block that follows does similar arithmetic. I want these locals renamed so each one says what it is for: the label rectangle, and the low arc's sweep, tick count and point count. Rendering must stay exactly the same.

In the scale routine, the code copies `rc` into a new RectF and shrinks it by `maxLabelSize` on every side. That rectangle then goes to DrawLabels along with `radius` and `m_centerPoint`. Its name, `rc2`, says nothing about its purpose. I'll call it `labelRc`, since the label layout is its only use. The low-alarm block works out `lowFraction` and `lowAngle` and takes a sweep from `m_minAngle`. If that sweep is below zero, it adds 360 so the arc is always drawn clockwise. It then gets a major-tick count from `lowFraction * m_majorTickCount`. The point count is the largest of 11, `100 * lowFraction`, and major ticks times `m_minorTickCount`. All of that goes to FillArc.

The trouble is that `majorTickCount` sits one character from the field `m_majorTickCount` while meaning something different: only the ticks inside the low zone. `sweepAngle` and `points` are also generic, and the high arc computed below probably needs its own sweep and point count. Putting a `low` prefix on all three keeps the two arcs apart if they ever share a scope. I'm leaving the arithmetic, the negative-sweep check and the FillArc argument order alone. Pulling the shared arc math into a helper would be a bigger change than this cleanup calls for, and it risks small behaviour shifts.

This is a pure rename. Each old name has to be replaced at every use inside its block. In the low block that means the compare, the += 360, the point formula and the FillArc call. For `labelRc`, it is the InflateRect call and the DrawLabels call. No outside code can see these locals, so nothing else should change. A test can compare the rendered output before and after, including a low limit that makes the raw sweep negative. The sweep values and point counts passed to FillArc should come out the same.